The method that reads the last line of the day's session log names the per-day log directory `location2`. The name says nothing about what it holds, which makes the path-building code harder to read than it should be. It should be renamed to describe the dated log folder, with no change in behaviour, as part of a general readability cleanup across SelriRex.

The method takes the entry assembly's `Location` and builds the folder path from it: the executable's directory, then `Logs`, then today's date formatted as `yyyyMMdd` under the en-US culture. It stores that in a local called `location2`. The local is used twice: once to build the `FileInfo` for `SelriRex-MFE.log` and check its `Length`, and once to pass to `File.ReadLines(...).Last()`. The name only says it is the second path after `location`. A reader has to work out from the expression that it is the day's log folder. I'll rename it `pastaDoDia`, in Portuguese, to match the surrounding identifiers such as `retorno`.

This is a pure rename. The path string, the file name, the `Length > 0` check and the split on '-' all stay the same. So do the existing hazards the comments already describe: `FileInfo.Length` throws when the file is missing, and a line with fewer than three fields throws. Both uses have to be renamed together or the file won't compile. Nothing new needs testing beyond confirming that the method still reads the same log file for the current day.